A bundle that fails to download is never treated as finished. Any later request for the same missing bundle then waits forever, and app start hangs when the manifest is missing. Reference counts also drift when one request loads its asset more than once. Failures should reach every holder and counts should balance.

Today, when the WWW request returns an error, the loader stores the error and calls errorCallback, but it leaves isDone false. Retain only replays a finished result, so a second request that shares the failed loader never hears about it, and the manifest wait in Init spins for good. Setting isDone on failure lets Retain replay the error. It also means Retain now calls back more often, so it must check errorCallback and completeCallback for null before calling them. Otherwise a holder that retained without a handler crashes. Init's loop also has to stop once the manifest loader reports an error.

The asset-load coroutine calls Release() every time it finishes, so a request that calls LoadAsset twice releases the main loader twice. I'll remove that release and let the request release its main loader exactly once, guarded by a flag. On error, the request releases its dependencies, and also the main loader when the main loader is the one that failed.

Tests should check three things: retain counts return to zero after a second load from finished loaders, a second request for a missing bundle gets the error, and app start ends without a manifest.